The calendar code carries awkward leftovers that make it harder to read and maintain. These include single characters built by converting one-character strings, redundant casts and conversions, and foreach loops that copy into a separately declared variable. Dead locals are also computed and never read. Behaviour should stay exactly the same. The goal is plain, idiomatic C# that future changes can be made against without first working out what the clutter means.

In this file, holiday names returned by GetHolidayName are split with System.Convert.ToChar("\n"). That is just a roundabout newline character literal. The journal delete handler wraps mnuJournal.SourceControl in extra parentheses before casting it to PictureBox. The two MRU writers each declare a string i outside the loop. They then iterate with i_loopVariable and assign it to i on every pass. I'll use a char literal for the split and drop the redundant parentheses. I'll also let the foreach declare i directly, since i is not used after either loop and scoping it to the loop changes nothing. The same kind of cleanup belongs in the sibling files. That covers the space splitter in the find code and the newline separator in printing. It also covers the redundant ToString() after Substring(7), the doubled new pItem(), and the fully qualified Application.Exit(). The unused dback loops, dplace and orig_j go too.

The one edit there that isn't purely cosmetic to check is the file watcher threshold. A literal 10000 ticks becomes TimeSpan.TicksPerMillisecond, which is also 10,000, so the comparison is unchanged. The comment on dback says nothing reads it, but I'll confirm that before deleting. The dback loop only calls AddDays, so removing it has no side effects. Tests should confirm the outcomes stay the same. Multi-line holiday names should still produce one row per line, the MRU files should keep the same contents and order, and find should still split on spaces.